The accessors for opened and closed chains return each other's collections, so code asking for open chains gets closed ones and the reverse. Also, the property that builds figure sequences from the opened chains fails when no opened chains exist. Each accessor should return its own kind of chain, and that property should give an empty sequence.

Two lazy getters exist. The one near line 337 checks and returns openedChains. The one near 398 checks and returns closedChains. Both call processChainedFigures when their field is null. Their names probably read the other way round, so each hands back the wrong list. Whichever field a caller wants, the lazy check tests that same field, so the check itself is fine once the pairs are swapped. Swapping the field in both the null test and the return keeps the laziness tied to the right list. Relabelling the properties would break callers, so I leave the names as they are.

The next property starts iterating from OpenedChains.start() straight away. If processChainedFigures can leave openedChains null, that throws. I'll read the getter into a local once. If it is null, I return the empty Array that has already been created, otherwise I iterate as before. Other places that use these properties may have relied on the swapped behaviour, so they still need a look. Tests should check that a closed loop shows up only in closed chains and an open polyline only in opened chains. A case with no opened chains should yield an empty sequence without throwing.